Several parts of the custom tree view misbehave. After a first Ctrl or Shift click, or after the host sets a node in code, the arrow keys do not move the selection from the current node. Letter-key search only reaches nodes near the visible window, so matches scrolled out of view or above the top are never found. The control's GotFocus and LostFocus events never fire for subscribers. Items added to the rename box's context menu after setup are never drawn or clickable. All of these should work as a user or host would expect.

In OnKeyDown the arrow handling works from m_tFirstNode, the anchor of a range selection. A first Ctrl or Shift click, or a node the host set directly, leaves no anchor, so that field is null when the arrows run, and the keys probably fail there. The simplest fix is to take m_tCurrentClickedNode as the anchor whenever none exists, right before the key handling. I prefer this to changing every click path, because the gap comes from several sources, including one outside the control. Whether m_tCurrentClickedNode itself can be null at that point still needs a look.

The letter search starts at the node after the current one and stops after VisibleCount tries. When it runs off the end it wraps to TopNode. VisibleCount counts only the rows that fit in the window, and TopNode is whatever row is scrolled to the top. So nodes above the scroll position, or further away than one screen, cannot be reached. I will wrap to Nodes[0] and bound the loop by GetNodeCount(true). That count includes every descendant, so it is at least the number of expanded nodes the walk can visit, and the loop still ends. ScrollTreeNode has a related issue: it starts from m_tCurrentClickedNode, which is null before any click. I will fall back to TopNode there, since that is the natural first row when scanning visible nodes.

OnGotFocus and OnLostFocus override the base methods without calling them, so GotFocus and LostFocus handlers never run. Calling base first in each restores the events and leaves the graying and highlighting logic as it is. The early return in OnGotFocus then no longer skips the event.

The rename listener reads the menu IDs only in its constructor, so items added later have no ID. I will clear the IDs and read them again each time the menu is shown, after UpdateRenameMenu. Tests should check that a Ctrl-click on b followed by Down selects c. They should also add an item to RenameContextMenu and then send the context-menu message through the listener's WndProc, to show that the later item is picked up without failing.